Item lists that group identical items need one card per group. The card should show the group's first item, a quantity equal to the group's size, and optionally a faded look. Today, building such a card means repeating the same setup at each call site. A single way to create a grouped card is wanted so every view renders groups the same way.

Today UIItemCardRecyclable is a recyclable cell that wraps a bound UIItemCard. Callers have to build it, attach the inner card and bind it. Then they push the item, quantity and appearance separately. I want a generic static factory, constrained to UIItemCardRecyclable subclasses with a parameterless constructor, so derived card types get the same construction path. It creates the inner card with UIItemCard.Instantiate, adds it, and calls Bind. After that it applies BindItem, UpdateQuantity and UpdateAppearance. Taking the whole GameItem array rather than one item plus a count keeps the count tied to the group.

The edge case is an empty group. I skip BindItem so nothing indexes past the array, but I still set the quantity to zero and apply the fade. Related work adds ItemInfo.FromGameItems, an order helper that puts rarer items first among ties, and item popups. Callers of the grouping probably need a look. A test should check that the quantity equals items.Length, that the first item is bound, and that an empty array creates a card without throwing.